Assigning a related entity through a navigation property can silently drop it. When the new Account, Activity, Branch, Company, CostCenter, FirstAnalysis, Project or SecondAnalysis belongs to a different company than the entity currently has, reading the property back gives null, even though the foreign-key ids were copied. ST_Item and ST_StoreTransfer behave the same way when the new object's id differs from the current one. Code that assigns a reference and then reads it, or saves the object graph, loses the association. After any non-null assignment, the property should return the object that was assigned, with its keys in sync.

Each association setter stores the incoming object in `_entityData`, then copies its keys onto this entity. The comments explain what goes wrong next. The `CompanyId` setter clears every company-scoped reference when the company changes, and the one just stored is among them. For `ST_Item`, `ItemId` is set before `CompanyId`, and the `ItemId` setter clears `ST_Item` when the id differs. The `TransferId` setter clears `ST_StoreTransfer` in the same way. The result is that the ids point at the new object while the reference to it is null. This only happens when a key actually changes, which is probably why it has gone unnoticed in ordinary same-company use.

The smallest fix is to write the reference back into `_entityData` after the key sync, inside the existing `value != null` block. That way the object stays in place whatever the key setters cleared. I'll do this for every association in the file, including `ST_ItemUnit`. Its `UnitId` comes from `ItemUnitId`, and I still need to check whether that setter clears anything. Storing it again costs nothing, keeps the setters uniform, and protects against a clearing setter added later.

I considered two other routes. Moving the first store to after the keys would likely change the order of change notifications. Adding a flag that tells the `CompanyId` setter to skip clearing would spread state across the setters. Both are riskier than re-storing. The write is a direct field assignment, so it raises no second property-changed notification. The other entity classes get the same treatment, so the pattern stays the same across the entities.

Some things stay as they are. A null assignment never reaches the re-store, so clearing a reference works as before. Switching company still clears the other company-scoped references, because the re-store only restores the property being set. A test should start from an entity in company 1 and assign an `Account` from company 2. It should then check three things: `Account` returns that same instance, `CompanyId` is 2, and `AccountId` matches. The same check applies to `Company` alone, to `ST_Item` with a different `ItemId` and company, and to `ST_StoreTransfer` with a different `TransferId`. A same-company assignment should also still keep the reference, and assigning null should still leave it null.